Deleting a trip, day, POI, POI geometry or comment narrows the entity's identifier to an int before handing it to the TalriNoService delete call. If identifiers grow past the int range, or their type differs from int, the wrong record could be targeted or the call could fail. Each delete should pass the identifier exactly as the entity holds it, so the right record is always deleted.

Each delete handler in this service, the trip, day, POI, POI geometry and comment ones, wraps the entity's Id in an explicit int cast before awaiting the matching TalriNoService delete method. It then checks result.IsDeleted. The cast suggests that Id and the service parameter were once different types. Since Id is still cast at every call, it is probably a wider or nullable type, perhaps long or long?. An explicit narrowing like this does not fail at compile time. A value past the int range could quietly wrap, or a null could throw at runtime, so the delete could hit another record or not run.

I'll drop the cast and pass _trip.Id, day.Id, poi.Id and comment.Id straight through. This assumes the delete method parameters already take the same type as Id, which I still need to confirm on the client interface. If they don't, this won't compile, and that is the safer failure. I'd rather not add a checked conversion, because that keeps the mismatch and only moves where it fails. The handling of result.IsDeleted stays as it is. A test should delete an entity whose Id is above int.MaxValue and check that the service receives that exact value.